The user modal's view model is fragile in two ways. Its references to the shared `Common` strings and the `UserModal` strings rely on bare names. These names can bind to the wrong symbol, or become ambiguous, as the surrounding namespaces grow. That breaks the build, or risks the wrong text in titles, labels and toasts. Saving also throws if first name, last name, email or phone was never filled in, instead of letting validation report the missing fields. References should resolve to the intended resource strings, and saving with blank fields should reach validation.

Right now the view model writes `UserModal.AddUser`, `UserModal.EditUser`, `Common.Success`, `Common.Error` and many other resource strings by their bare class names. It relies on `using Comet.Resources.Admin.Users.UserModal;` and `using Comet.Resources.Common;` to bring those classes into scope. The titles, the location label and caption, the confirmation prompts and every toast all go through these names.

The trouble is how C# resolves simple names. A name like `Common`, used inside a namespace under `Comet`, is probably found as the namespace `Comet.Common` before the compiler looks at the imported type. `UserModal` has the same weakness because it is both a namespace segment and a class name. Other view models in this area are being tidied for the same reason. One now spells out the full DiscoverAndAnalyse resource path. Another uses an alias for the investigation resources. So I treat this as the same kind of resolution problem rather than a one-off.

I have three options. I could fully qualify every reference, as the CometLite row does, but here that would be very long and repeated about twenty times. I could rename the resource classes, but that touches generated resource code and other consumers. The cleanest choice is two alias directives, `CommonResources` and `UserModalResources`, pointing at the exact classes. Then I update each use to the alias. The existing namespace usings can stay, since other types may still come from them. The aliases only remove the doubt for these two classes. This does not change which strings are shown. Each call keeps the same resource key and the same `string.Format` argument for `UserCreated`.

The second fix is in the part of SaveAsync that copies fields before validation. `Firstname.Trim()`, `Lastname.Trim()`, `Email.Trim()` and `PhoneNumber.Trim()` throw when a field is still null. That happens when an admin opens the add dialog and presses save without typing anything. The comment explains that the fields are copied into `User` because the EditContext validates `User`. The point of that copy is to let validation complain. A NullReferenceException stops it from ever running. Switching to `?.Trim()` lets a null flow through to the model, where a required-field rule can probably flag it. I keep trimming for non-null values, so stray whitespace is still stripped. `CountryCode` is assigned directly, as it was, and I leave it alone.

Edge cases: a field the user cleared is probably an empty string rather than null, and it trims to empty just as before. A null now stays null on the model. I should check that whatever validates `User` treats null the same as empty for these properties. Otherwise a missing email might slip past. The create, re-enable and reset-password flows keep their control flow. Only the identifiers for their text change.

For tests, I want one that calls SaveAsync on a fresh add dialog with all text fields untouched. It should not throw, and validation should fail with the expected messages. Another should check that surrounding whitespace is still removed from filled-in fields. For the resource fix, the build itself is the main check. A light test can also confirm that InitAsync sets `Title` to the add text or the edit text depending on the mode. It can also confirm that the location label changes correctly when no role is selected, when system admin is selected, and for other roles.